Opening the enhance confirm panel with no material list (a null materialIds) throws a NullReferenceException when the enhance button state is set. The panel should treat a missing list like an empty one, leaving the enhance button disabled instead of crashing.

The price calculation just before the button logic already guards against a null materialIds, counting it as zero materials. The three checks that follow then read materialIds.Count directly: the one that sets enhanceButton.enabled, the one for the BoxCollider, and the if that forces SetState to Normal. A null list therefore gets past the gold calculation and then throws. That guard shows null is an expected input, so I'll make each of the three checks test for null before reading Count. A missing list then behaves exactly like an empty one. I'd rather not reassign materialIds to an empty list here, because that could affect later code in the method that reads it.

An empty list and a non-empty list behave as before. What the else branch of the SetState check does is outside what I'm touching. A test should open the panel with null materialIds and assert no exception, with the button and collider disabled. A second case should pass a non-empty list and confirm the button is enabled and set to Normal.